Users who forget their password need a way to ask for a reset link from the sign-in flow, giving their store web address and email. The reset request has to go to the same server and environment that sign-in would pick for that store name. Otherwise a store on the test, staging or local setup would send its reset to the wrong backend. Right now the rule that maps a store name to a server exists only inside the sign-in action, so nothing else can reuse it. The mapping must stay exactly as it is for sign-in.

Today the sign-in command in SignInViewModel decides the backend inline before it builds an AccountRepository and calls Login. It checks StoreWebAddress against the prefixes "StoreTest", "StoreStagingTest" and "StoreLocalTest", ignoring case, and sets Settings.AppEnvironment to 1, 2 or 3 and Settings.ServerUrl to the matching host. Any other name gets environment 0 and the production URL. Both values go into persisted settings, and the repository probably reads ServerUrl from there when it builds the request. The new forgot-password screen needs exactly this choice before it calls SendPasswordResetLink, and the logic is locked inside a command lambda.

I could copy the if/else chain into ForgotPasswordViewModel, but then two copies of the host list would drift apart, and the reset could reach a different server than sign-in. Instead I'll lift the chain unchanged into a public static method on SignInViewModel that takes the store name. Sign-in calls it with StoreWebAddress, and the forgot-password view model calls it before its request. Static fits because the method only touches the static Settings and needs no instance state. Moving it into Settings itself would also work, but keeping it next to sign-in makes it clear that sign-in owns the rule.

The behaviour must stay identical. Same prefix order, same case-insensitive comparison, same fallback to environment 0. The order is harmless because none of the three prefixes starts with another. A null store name would still throw on StartsWith, exactly as it does inside sign-in now. The forgot-password caller wraps the call in its try block. Calling the method from the reset screen also rewrites the persisted server and environment. I think that is acceptable, because sign-in selects them again from whatever name is typed. The Plugin.DeviceInfo using in this file looks unused, so I'll drop it and do the same in the other file where it also appears unused.

A test should pin the mapping. Names with each prefix, in mixed case, should set environments 1, 2 and 3 with their URLs. Any other name should set 0 with the production URL. The sign-in and reset paths should end up with the same ServerUrl for the same store name.